Two distance-decay GP functions each spell out the same parameters by hand: the "Areas" generated-layer string, then the market penetration parameters. The two ring-based functions likewise each repeat Distance Units, Remove Overlap, Donut Rings and the output parameter. Each copy can drift from the others. The parameter lists and their order should be declared once, so every tool stays in step.

Today the ParameterInfo getter in GPDistanceDecayByDT adds a c_MarketPenetrGeneratedLayer input named "Areas" (a GPStringTypeClass, not required), then calls GPMarketPenetration.AddParameters. Another decay function has the same two statements word for word. I will move them into an internal static helper on GPDistanceDecayByDT that takes a GPParametersSupport, and call it from both getters. A static helper with an explicit support argument fits better than a base-class method, because these classes probably do not share a decay-specific base, and the helper only needs the support object. In the ring base class I will add a protected AddRingOptionsAndOutputParameters. The two ring functions will call it after their own radii or decay values.

Parameter order matters, since GP tools read parameters by position. Each helper must keep the order exactly: Areas before the market-penetration params, and units, overlap, donut, then output. A test should check that each tool's parameter names, types and defaults come out in the same order as before.